The enemy hero's AI never casts summon skills that it aims itself. Once such a skill's cooldown ends, the AI moves it from the standby queue to the summon queue. Then nothing happens: the skill is never cast and never leaves that queue, so the hero loses the summon for the rest of the battle. Formation 621's artifact skill 90001020 shows this when it is a summon skill. Each time a self-aimed summon skill is ready, the AI should cast it, and its cooldown should start again so it can be cast again later.

In PutInto, a skill whose cooldown has ended is handled from mStandByDic. If it is a summon skill that is not already in mSpecialSummonDic, it is added to mSpecialSummonDic and removed from the standby queue, and the loop breaks. On a later call, the branch that handles mSpecialSummonDic looks up the skill in `_skillsMap`. When `_selectType` is 0 (aimed by the AI), it checks `_utypeMini`. If that is 1, it enters an empty block whose comment talks about checking whether resources are exceeded. All the real work is in the else branch: selecting targets with SelectTargetObject_Manual, firing SHOW_SKILL_TEXT, calling UseSkill_Hero, resetting `m_PutIntoTimeCur` and removing the skill from mSpecialSummonDic. A summon skill is the only kind that reaches this queue, and it always has `_utypeMini` 1, so it always lands in the empty block. It is never cast and never removed, and it stays stuck there. The comment at the standby step also says the skill "waits until the field has room", but nothing ever checks for room.

One option is to fill the empty block with a real check for room or resources. Nothing I can rely on defines such a check, though, so writing one means inventing a rule. The simplest correct fix is to drop the `_utypeMini` test in this branch and always run the cast path for `_selectType` 0. The skill already got into this queue because it was a summon skill, so testing that again here adds nothing. If a room limit is wanted later, it can be added on purpose. I will also reword the standby comment so it says the skill is cast from mSpecialSummonDic on a later PutInto call, and no longer promises a wait for room.

The `_selectType` != 0 branch stays as it is. Resetting the timer and removing the skill from mSpecialSummonDic after the cast matter here. Without the removal, the skill could not go through the standby queue again after its next cooldown. Without the timer reset, the AI would not wait a full interval before the next cast. It is still true that only one skill is moved or cast per PutInto call.

A test should run a real battle with formation 621 against 301 and force `_utypeMini` to 1 on skill 90001020. It should confirm that `_selectType` is 0, then run frames and check that the cooldown starts again, which shows a cast. It should do this twice, so it also proves the skill leaves the summon queue and comes back through standby.